In the plan form, turning on the sequence view (ChkShunxu) for a route whose plan rows have no end time pops up an error instead of showing the rows with a blank end-time column. A route with no plan rows should also clear the second grid cleanly. Planners need both cases to display without error messages.

When the plan rows are loaded, the end time is read straight from rs.Fields("etime").Value for the SQL backend. For the other backend it is passed through Format(..., "HH:mm"). A row whose end time is DBNull breaks both paths, and the error handler then shows a message. On the SQL side the fix is to append "" so a null becomes an empty string. On the Access side I check IsDBNull first and only format a real value. I leave stime alone, since a plan always has a start time. Separately, when a route has no plan rows, DataGridView2.DataSource is set to "". A string is not a valid data source, so I set it to Nothing instead, which unbinds the grid.

The test should select a route, check the box, and assert that no messages appear. It should then assert that the end-time column shows {"", ""}. The test helper also has to treat a Nothing cell value as empty.